Snapshot comparison gets several things wrong. A diff value is written into the XML as escaped text that contains a literal "<![CDATA[...]]>" string, so consumers see markup instead of the value. The checksum on registry values is not used the way it should be: two values with the same checksum but type 1 and type 2 count as different, and matching on checksum needs to be reliable. Snapshot files with other name prefixes, such as app logs, are not renumbered when the snapshot index changes. Modification stamps must tell 08:30 apart from 20:30.

In the diff builder, when a new environment-variable case starts or ends with the original, diffValue is built with string.Format("<![CDATA[{0}]]>", ...). The marker is then stored as ordinary text and escaped. The existing test hides this, because it compares the case element's Value against "<![CDATA[[~];C]]>". The fix is to keep the marker text as it is ("[~]" plus the remainder, or the remainder plus ";" and "[~]") and let the place that writes the case element wrap it in a real CDATA node. I need to check that writer. The test should then compare the whole serialized element, `<case si="4"><![CDATA[[~];C]]></case>`, so it proves an actual CDATA section is present and not text that merely looks like one. The appended-file parser has the same problem, and its test should read the value through the XCData node.

For value elements, the current test treats type 3 against type 4 with an equal cs as a difference. What I want is this: when both sides have a cs, equal checksums with types 1 and 2 count as equal, and different checksums with the same type count as different. The old assertion about types 3 and 4 goes, because it pinned the wrong thing. Comparisons without a cs stay as they are: data and type still decide, and the existing assertions for those cases remain.

The md stamp looks like seconds, minutes, hour, day, month, year. A file written at 20:30 on 15 June 2026 should give "00302015062026", and the snapshot-creation test sets that exact time to check it. The comparer test adds a pair that differs only in hour, 08 against 20, and expects not equal. This probably means the stamp is built with a 12-hour hour field today, so morning and evening collide. That needs fixing wherever md is produced.

ActualizeSnapshotFileNames probably only renames a fixed set of names. A file such as app2_snapshot2.log must become app2_snapshot1.log, while readme.txt and the txt_files folder stay untouched. The test lists the expected names in ordinal order. Separately, the background-worker DoWork handlers should rethrow after logging, so the CME completion handler can call ProcessError, and the archive-failure test should expect an ApplicationException.